The property group API that scenarios, object instances, storage and the table XML code all depend on uses short names that say nothing, such as Bq(), CyU, C, c, Bt and B, and both A overloads. Readers can't tell which call enumerates instances, which serializes, which reads back, or which attaches the group. A related row member, Cyu, is just as unclear. Please give these members descriptive names and update every caller, so code like the experiment scenario's grid building and XML save and load can be understood and reviewed. Behaviour must not change.

In the experiment scenario, the property group is touched in four ways. Bq() is enumerated to copy stored control values into the run-space element and to build grid items. CyU is passed to GetGridItemProperties and AlternateGetGridItemProperties. C(writer, documentWriter) writes the group's XML, and c(childReader, context) reads it inside the body handler, with unitized properties reset afterwards. Nothing in these names hints at what they do. The same members show up in the Bindings object instance, the Storage process code and ModelElements. There, Bt() is called after a process or an inherited override is created, B(group) copies values between groups, and the A overloads look up or set a property by name.

I'm choosing names from what each call site already does with the result. Bq() becomes GetInstances, CyU becomes Accessor, C and c become WriteXml and ReadXml, Bt becomes Attach, B becomes CopyValuesFrom, O becomes GetStringValue, A(name, bool) becomes FindProperty and A(name, value) becomes Set. The row's Cyu, which is passed to WriteRowXml, ReadRowXml and the change tracker's ReadXml, becomes RowIndex. I could wrap the old names in descriptive helpers instead. That would leave two names for one thing, so I'd rather rename outright and move every caller. Other odd names such as BU(), Bu() and ejP stay as they are for now. Their meaning is unclear and they deserve their own pass.

One collision needs care. The group already has a predicate-based FindProperty(predicate, FactoryFlag), used in ModelElements. Giving the by-name lookup that name would make it ambiguous, so the predicate version becomes Find, and every predicate caller has to move to it. I still need to search the remaining files for any caller I haven't updated, including reflection or string-based lookups, which the compiler won't catch. In this file the calls keep their arguments unchanged. Only the member names differ.

Because this is meant to be a pure rename, tests should pin down behaviour that already exists. An experiment scenario's XML should round-trip through WriteXml and ReadXml, with LastRunCompleted intact and the unitized reset still applied. Grid items built for visible properties should be the same. Row-level target and state results should read back against the correct row index.